The education module's entry pages, caution deposits among them, no longer line up with the current student-status and payment-mode enums. Deposit screens should list only students still studying, plus the row's own student, and refuse a deposit with no payment mode chosen.

Right now the caution-deposit page filters StudentChoices on StudentStatus.Active and refuses a save when PaymentMode equals PayMode.Unknown. The sibling pages disagree on these names. Refunds checks PayMode.NotSpecified, and the fee and library pages use FromCautionDeposit or CautionDeposit for the deposit mode, so the enums and their callers have drifted. I am moving every page to StudentStatus.Studying for "on the rolls". The same sweep covers the deposit mode, now PayMode.Deposit, and the CertificateKind names.

For the missing-mode check I compare against default(PayMode) instead of choosing one named member. That stops the check from depending on whatever the zero member is called, and refunds gets the same check. It assumes the zero value really means "not chosen", so I need to confirm that in PayMode. The comment above the check still names Unknown, so its wording needs a look. A test should show that an unset mode is refused with the existing message. It should also show that choices include studying students and the row's own student even after that student has left.